The maintenance entry form fails badly in a few data situations instead of handling them. Saving crashes when the stored history for a vehicle is missing one of its date/mileage pairs or holds a value that is not a valid date or number. Checking whether the selected maintenance class is a market activity crashes when nothing is selected in that combo. In addition, a couple of validation paths do not record their outcome in the method's result value. The form should skip incomplete or unparsable history pairs, treat "no class selected" as not a market activity, and report validation failures consistently.

The save validation compares the entered maintenance date and mileage against two history pairs held in blString001, at indices 1–2 and 3–4. Today it calls Convert.ToDateTime and Convert.ToDecimal directly on those entries. If the list is shorter than expected, the indexer throws. If an entry is empty or malformed, the conversion throws. Either way the user gets an exception instead of a save. I'll guard each pair on its own. I check Count > 2 before using the first pair and Count > 4 before the second, then use DateTime.TryParse and decimal.TryParse. The comparison only runs when both parse. That way a broken first pair doesn't stop the second pair from being checked. Wrapping everything in one try/catch would be coarser and could hide the warning for the valid pair. A pair that is missing or unparsable is simply skipped, and I'm noting that in the comment. The "30042" warning and the return false stay as they are.

Separately, the market-activity check reads VMARKACT from cobMntnClass.GetSelectedInnerDataRow() without checking for null. That throws when no maintenance class is selected. Returning false there fits the method's meaning: with no selection, it is not a market activity. I should probably still check what callers do with a false result in that case.

Two spots fold a call into an if condition without storing its outcome in result. The first is gpbMaintain.ValidateUserInput() in the save validation. The second is isExistAreaOfVin(newVin) in the VIN lookup. If either returns false, result keeps whatever it held before, which is probably true, so the method could report success even though the inner block was skipped. I'll assign each call's return to result and then branch on result. Whether anything later in those methods resets result still needs a look. The branching itself stays the same.

Tests should cover these cases:
- blString001 with fewer than three entries, and with three or four entries: no exception, and the available pair is still checked.
- An unparsable date or mileage in one pair while the other pair still triggers "30042".
- A date after the history date with mileage below the minimum still warns.
- No class selected gives false from the market-activity check.
- ValidateUserInput failing makes the validation return false.
- An unknown service area makes the VIN path report false.